AI settings read through the shell come back wrong once a company file is open. The shell's AI settings provider is a singleton, so its repository is built before any file is open, and every read goes through that early database context rather than the file currently in use. Reading AI settings should always reflect the company file open at that moment, including creating the default row in that file when it is missing.

Right now AISettingsRepository keeps the RenlaRaDbContext it receives in its constructor, and GetAsync queries `_context.AISettings` with AsNoTracking, falling back to AISettings.CreateDefault and saving it when no row with AISettingsId.Default exists. Because the shell's provider is a singleton, that context was probably resolved before a company file was chosen. Reads therefore hit whatever database that early context points at, not the open file, and the default-on-first-read write lands there too.

I want GetAsync to create a fresh scope from an injected IServiceScopeFactory, resolve a RenlaRaDbContext from it, and do both the query and the default insert through that context, disposing the scope afterwards. I'm assuming the scoped context is built for whichever file is open when the scope is created; I'll confirm that in the registration code. Changing the provider's lifetime is an option, but the shell depends on the singleton, so fixing the read here is narrower. The entity comes back detached either way, and that matches the existing comment that Update takes the Find-and-copy path.

Update still uses the constructor's `_context`, so it likely has the same stale-file problem. It needs a look, and I'll leave it for now rather than widen the change. The constructor needs a new parameter, and DI should supply the factory automatically, but any hand-built instances, such as in tests, must pass one. A test should open one file, then another, and check that GetAsync returns the second file's settings and writes the default there when its row is missing.